On macOS, shared code cannot read the expected received-message lengths for several newer board messages. These are the 32-channel advanced stream with clipping data, the 32-channel clip-in variant, the old and clip-in 16-channel VU streams, and the old keep-alive stream. Other received lengths, such as NOSLMBRD_STRST, are already reachable from the native library. These five are not, so the Mac build cannot size or validate these incoming packets the way other platforms can. The Mac bindings should expose these five lengths from the native library so shared code can use them.

The binding class I'm editing is probably LenRcvd, since the Mac wrapper reads values such as Mac_CoreCommon.LenRcvd.NOSLMBRD_STRST from it. It already exposes many received-length constants as static int properties. Each one follows the same generated shape: a const string holding the selector name, a static readonly IntPtr from Selector.GetHandle, an Export attribute, and a getter that calls global::ApiDefinition.Messaging.int_objc_msgSend on class_ptr. The native side owns the actual numbers. The managed side only asks for them.

What's missing is a route to five values: NOSLMBRD_ADVSTREAM32_CLIPP, NOSLMBRD_ADVSTREAM32_CLIPPIN, NOSLMBRD_ADVSTREAM16_VU_OLD, NOSLMBRD_ADVSTREAM16_VU_CLIPPIN and NOSLMBRD_KEEPALIVESTREAM_OLD. Shared code needs them to handle the newer streaming and keep-alive traffic. Without a binding, the Mac wrapper has nothing to forward to.

I'll add them in exactly the generated style of their neighbours, placed before OUTMOD_ACK_CONF. Another binding file in the project uses a shorter hand-written form without the const string, as NUMCHDSP_MAX_HL does, and I could copy that. Mixing the two styles inside this class would make it harder to regenerate or compare, so I'll keep the surrounding pattern.

The main risk is the selector text. Each Export name, each Selector.GetHandle argument and each const string must match the native class method exactly, including the _OLD and _CLIPPIN suffixes. A typo would probably fail only at runtime with an unrecognized selector, not at compile time. The getter assumes the native method returns an int, matching the other lengths; I should confirm that in the native header. The handles are static readonly, so they resolve when the type initializes. A missing native symbol would probably not stop the class from loading, but reading that property would fail. The names CLIPP and CLIPPIN are close enough to swap by accident, so I need care there.

Other pieces have to move with this. The Mac implementation in XF_CoreCommon.MacOS needs matching NOS_LMBRD_* properties that forward to these five, in the same way NOS_LMBRD_STRST forwards to NOSLMBRD_STRST. The send-side lengths for the same features belong in their own binding classes: NOSLMPC_GETADVSTREAM_OLD and NOSLMPC_KEEPALIVESTREAM in one, NOSMPC_KEEPALIVESTREAM in another. The constant bindings also need NUMCHDSP_16ch. The shared interface and other platforms' implementations probably need the same members, and I still need to check them. The native library itself must actually export all these selectors.

A test on a Mac build should read each of the five properties through the shared wrapper and compare the result with the value the native library defines and with the value another platform reports for the same constant. It should catch swapped mappings, for example ADVSTREAM32_CLIPP returning the CLIPPIN length. It should also confirm that no read throws, which catches selector-name mismatches. It should also confirm that the earlier properties like NOS_LMBRD_STRST still return what they did before.